The one-time upgrade shop has no test coverage, unlike the stat upgrade menu. We need coverage that pins down how the shop behaves. Each upgrade should sell once, at its own price, including when the player holds exactly that price. After a purchase the cost display should go away. An upgrade that costs more than the player holds must not be sold, even if the yes button on the confirm prompt is pressed. Spending the last soul must not break the counter: souls gained afterwards must count again. Without this, a regression in any of these would go unnoticed.

Today the test class builds only the stat upgrade menu. Its builder inlines everything in one method. It creates the currency cost cell with a "Counter" text and a highlighter. It creates the "Info" and "Name" text areas and hands them to every UICollectableCell under the menu. It builds the "confirm" UIPrompt with its yes and no buttons. The one-time upgrade shop, UIMenuUpgrades holding UI_UpgradeCell entries, is not exercised at all. Any behaviour it has around price checks and spending down to zero is unguarded.

I want a second builder that lays the shop out as a single row: one column per cell, each with its item id, its own currencyCost, iconUp, iconTick and a flat purchaseCurve. Copying the cost cell, text area and prompt setup into it would duplicate about twenty lines. So I will pull those into three small helpers that both builders call. The cost cell helper takes a parent transform. The prompt helper takes a UIMenu, so it serves both menu types. The text area helper walks GetComponentsInChildren, which means it has to run after the grid and cost cell exist. Otherwise some cells would miss their name and info areas. Both builders will call it just before building the prompt, the same point at which the stat builder assigns the text areas today, so the stat tests should see the same assignments, though "Info" and "Name" will now be created after the cost cell and grid rather than before them.

The new test sets the boundary deliberately. The player holds 30 currency and the first upgrade costs exactly 30. That checks that an equal balance is enough, which would catch a strict comparison creeping into the affordability check. After GainFocus and half a second of engine time, the cost counter should read "30". After buying, I assert four things: the soul count is 0, the inventory holds one "upgrade_roll", the first cell reports IsPurchased, and the cost cell is hidden. Moving right with D should then show "50" for the bomb upgrade. Buying there must leave the cell unpurchased and add no "upgrade_bomb". The check has to hold on the confirm path, not only on whether the prompt opens.

The last check guards the zero case. Once currency is spent to nothing, Inventory.GainSoul(5) must bring the count back to 5. I suspect the inventory probably drops or mishandles an entry whose count reaches zero, so later gains may not land. Whether the inventory itself needs a fix still needs a look. The test should fail if it does.

The same concern applies to stats, which travel through the same inventory. So the console test will also take "stat_melee" down to 0 with StatDown and then StatUp it once. It should expect a count of 1, meaning the stat stays listed and can be raised again.

I am relying on the existing Buy and Tap helpers doing what the stat tests already use them for: opening the prompt and answering yes, and sending a single key press. Those helpers should be checked so the shop test does not misread a navigation step as a purchase. Nothing in the stat menu tests' assertions needs to change. Their builder simply delegates to the shared helpers.